The three cancel-connect methods, for the meter, the source and the display, each name their local COM object `somethingWeird`. The name says nothing about what the variable holds, which makes the code harder to read and review. Each local should be named after the device it represents.

Right now CancelMeterConnect, CancelSourceConnect and CancelDisplayConnect each create a fresh COM object: MeterClass typed as Meter, SourceClass as Source, DisplayClass as Display. Each then calls CancelConnect and then Destroy on it. All three locals share the unclear name `somethingWeird`. That hides the fact that each method works on a specific device type, and it makes the three look more interchangeable than they are. I'll rename each local to match its interface: meter, source and display.

This is purely a readability change. The constructors, the call order and the types stay identical. I considered folding the three into one shared helper, but the interfaces are distinct COM types, and a helper would need a common base or reflection. That goes beyond a naming fix, so I'm leaving the structure alone. The locals don't escape their methods, so nothing else needs updating. No new test is needed beyond confirming the file still compiles and existing cancel behaviour is unchanged.